Two pass-through methods in the device monitor, the start-test one and GetTestStatusCore, put the repository result into a throwaway local before returning it. Simplify them so they read as direct pass-throughs. Behaviour must stay the same, including the null return when no device is set.

Right now both methods call `_selfCheckRepository?.StartTestCore()` or `_selfCheckRepository?.GetTestStatusCore()`, assign the result to `rst`, and return `rst` on the next line. The local adds nothing. It isn't checked, logged or changed. The extra line only makes readers wonder whether something used to happen between the assignment and the return. I'll return the null-conditional expression directly. Because of the `?.`, the result is still null when no repository has been set. The comments saying null means "not started" or "no device selected" stay put and still describe the behaviour.

This is a pure refactor, so the signature (`ResultData<TestInfoResult>?` for the status method) and the semantics don't move, and callers need no changes. I see nothing else in the file that needs touching. Any existing tests should pass unchanged. If there's no test for the no-device case yet, a worthwhile one would check that both methods return null when no device has been set and pass the repository's result through otherwise.